In the image format control, the raw/JPG button click handler and UpdateButtonHighlights check the camera's return codes against the bare literal 8193. LoadButtons already uses the named success code, and other views are being tidied the same way. The checks should use the named success constant so intent is clear and consistent across the codebase.

Right now RawImageFormatButton_Click and UpdateButtonHighlights read both the current raw and JPG formats through Ptp.GetCurrentRawFormat and Ptp.GetCurrentJpgFormat. Each bails out with an error log if either result is not 8193. That value is 0x2001, the PTP OK code, so the behaviour is correct. But the literal hides the meaning, and a comment in the click handler even points out that LoadButtons compares against PTP_RC_OK instead. The fix is simply to compare against PTP_RC_OK in both places. Then the comment about the mismatch is no longer needed and can go, while the part about needing both reads before writing stays.

I use the same unqualified PTP_RC_OK that LoadButtons uses. Other views qualify it as Ptp.PTP_RC_OK, so I need to check how it resolves in this class before relying on it. Behaviour should not change: only 0x2001 passes, and any other code still logs and returns without writing. A test would check that a non-OK result from either read sends no format-set call, and that OK from both lets the handler go on.